In CreateFile and CheckIfAssetExist, the local variables have cryptic names: a FileInfo called `t` and a Stream called `sw`, which suggests a StreamWriter it is not. This makes these file-handling helpers harder to read and review. The wanted outcome is the same code with descriptive local names, so the methods read clearly, with behaviour exactly as it is now.

CreateFile builds a FileInfo from the path and name and logs the path. If the file exists it deletes it, then it creates it again either way. It writes `length` bytes of `info` and closes and disposes the stream in a finally block. CheckIfAssetExist builds a FileInfo under Application.persistentDataPath. If the file exists and bDelete is set, it deletes it, logs a warning and returns false. If it exists and bDelete is not set, it returns true. Otherwise it returns the Exists flag, which is false there. The only problem is readability: `t` says nothing, and `sw` wrongly suggests a StreamWriter when it holds a plain Stream from FileInfo.Create.

I'm renaming `t` to `file` and `sw` to `stream` and keeping everything else as it is. The redundant delete-then-create branches, the Close-plus-Dispose pair and the bRet juggling could be tidied too. Doing that would mix behaviour-adjacent edits into a pure rename, so I'm leaving them out. The variables are method-local, so nothing outside these two methods needs to change. The log text, including the "filename = " message that reads the Name, stays identical. No new test is needed beyond confirming that the code still compiles and that existing file create/delete behaviour is unchanged.